The members of GetCollapsibleRegionFlags that control region filtering are named inconsistently with the filter helpers that consume them. The helpers are called IntersectsRange, InsideRange and MatchesRange, and the source-set choice is described as returning collapsed regions only, but the flags read RangeIntersects, RangeContainedInside, RangeMatches and CollapsedOnly. Callers have to translate between two vocabularies. The flags should carry the same names as the operations they select. Filtering behavior must stay exactly as it is, and every caller must use the renamed members.

FilterRegions handles the flags in a fixed order. If the CollapsedOnly bit is set, it clears that bit from flags and records a local collapsedOnly, which probably decides whether the source set is all regions or only collapsed ones. Whatever remains in flags is then passed to IntersectsRange, InsideRange and MatchesRange. Each helper checks its own bit with a nonzero test and narrows the sequence through Filter. The tests are, respectively, an intersection with matchSpan, containment inside matchSpan, and a line-only match of SourceRange values. The doc comment also says that when no range flag is set, every region overlapping matchSpan comes back unfiltered.

The problem is naming only. The helper methods already carry the vocabulary I want, and the enum does not match it. I am renaming the enum members to CollapsedRegionsOnly, IntersectsRange, InsideRange and MatchesRange. The remaining flag names are then identical to the helper names, so each check reads as "this method runs when its own flag is set."

An alternative is to rename the helpers to fit the enum. I don't want that, because the enum is the public-facing part and its current names are the awkward ones. Another option is to keep the old members as obsolete aliases with the same values. That adds clutter and makes the bit tests harder to read. It only makes sense if code outside this project uses these members, and I still need to check whether it does.

Having an enum member share a name with a method in this class is fine in C#. The references are always qualified as GetCollapsibleRegionFlags.X, so there is no ambiguity. The rename must keep the numeric values unchanged. CollapsedRegionsOnly in particular must be cleared from flags before the range helpers run, exactly as CollapsedOnly is now. If its value moved to overlap a range bit, clearing it would also clear that range bit, and the nonzero checks would stop filtering when they should. In this file I will update the doc comment, the clear-and-test of the collapsed bit, and the three helper checks. The enum declaration and every caller elsewhere need the same rename, and I will search the solution for the old names to find them.

Tests should show that each renamed flag picks the same filter as before. IntersectsRange should keep regions that overlap matchSpan, InsideRange should keep only regions that matchSpan contains, and MatchesRange should keep regions whose start and end lines match while ignoring columns. A region spanning lines 10 to 20 should still match a range from line 10 column 1 to line 20 column 5. CollapsedRegionsOnly combined with a range flag should restrict the source set and still apply the range filter. With flags set to none, the result should be every region overlapping matchSpan.